Error reports sent through ClassErreur.Erreur are always tagged with the company name and a fixed "603". That number does not follow the application's real update level, so reports from different builds look identical. Reports should carry the actual current version instead.

Every catch block in this sales screen, and in many other forms across the caisse, depot, clients and divers areas, calls ClassErreur.Erreur with Class_societe._nom_courant followed by a hard-coded 603. In one place the 603 is a string rather than a number. Whoever reads these reports cannot tell which build produced an exception, because the tag stays 603 whatever is installed. The program probably already exposes its update level as Program.maj. I'd rather reference that one value than bump a literal in dozens of files on each release.

In this file there are three calls to change: the bon-loading catch, whose finally resets chargeBon; a second catch shortly after; and the save path, where the rollback logic after the call must stay untouched. Every other form with the same literal needs the same replacement, and a project-wide search for "603" should confirm none is left. A test should check that the second argument built for the report equals the company name, a space, then Program.maj.